The live tests cover a birthday joint live only when gifts arrive and one girl wins. Nothing checks the case where a joint live brings in no gifts at all. We need a test for that path. When the live ends with nothing earned, the assistant should show the "LiveWith-bad-end" message for the host. Both girls should be released from the pairing. Collecting should close the live window, and no engine exception should be raised. Without this test, a regression in the bad-end path that leaves girls stuck paired would go unnoticed.

The existing test `A_birthday_joint_live_names_the_winner_and_counts_both_girls_gifts` does everything inline. It makes a company and hires girls 3 and 2. It speeds time up twice and runs until the `check_girl_birthday` request for the host appears. It checks that this lands on January 17th at hour 9, confirms it, and then picks the first entry in the `LiveWith` girls layout as partner. After that it runs 61 seconds and checks the winner, cash and monthly earnings. The second scenario needs that same long setup, and copying it would be fragile.

So I'll pull the setup into a static helper that returns the open `LiveWith` and hands back host and partner through out parameters. It keeps the asserts it has today: the request shows up at the expected hour, the request targets the host, the live opens, and the partner is the chosen girl. Both tests then start from the same verified state. One small detail: I'll take the host's stage name into a local once, so the `RunUntil` lambda doesn't capture the out parameter. C# does not let a lambda capture out parameters, so this is required rather than a matter of taste.

The hard part of the new test is forcing zero gifts. Setting both girls' `fans_data.fans_count` to 0 probably stops new gifts from being generated. But gifts already in flight would still land. So I'll run 2 seconds to let those arrive, then zero `count` on every `GiftGain` in both girls' `gift_gain_list_in_live_with`. That cancels what slipped through. The concatenation needs LINQ, so I should check that `System.Linq` is already imported in this file. Then I'll run the remaining 59 seconds, making 61 in total, the same as the winner test, so the live is sure to have ended.

A weak point to watch: if a gift arrives after the 2-second window, the bad-end branch would not trigger and the test would fail. That is a loud failure, not a silent pass. If it flakes, the window or the zeroing approach needs another look.

The new test should pin down four things. The assistant text equals `MultiLanguageTable.GetText("LiveWith-bad-end", host stage name)`. Both `host.another_girl_live_with` and `partner.another_girl_live_with` are null; the existing test only checks the host. Invoking `collect_gifts_btn` closes the live window. And `EngineHost.LastException` stays null. No production code changes are planned. The test is meant to verify that the bad-end path already behaves this way.